In this pane, the check that a session is selected, and the "Select a session first" message shown when none is, is written out twice: once in the code-entry path and once in the tree-select button handler. Both copies have to stay in step. I want one shared check, with the same message and the same behaviour for the user.

Right now ShowCodeEntry tests this.CurrentSession for null, shows "Select a session first" and returns. treeSelectButton_Click repeats the same null test and the same MessageBox text, and only in its else branch builds the PresentationIntervetionSelect dialog from CurrentSession.SessionProblems. The two copies can drift apart, for example if the wording changes in one place only. A small private helper that both call keeps the guard in one place. It returns whether a session exists and shows the message when it does not.

I considered a plain property without the message, but then every caller would still need its own MessageBox, and that is the part I want to share. The helper's summary says "template" while the message says "session". That wording is a little loose, but the behaviour is what matters. Each caller keeps its own control flow: ShowCodeEntry returns early, and the button handler wraps its body. A test should check that with no session the message appears once and no dialog opens, and that with a session the dialog loads as it does now.